When a C++ class overloads an operator, the converted Java declaration keeps the "operator" form, for example "operator+". Java has no such method name, so calls like "a.add(b)" that uses of the operator are converted into have nothing to call. Each overloaded operator should be declared as the named method its uses call. An explicit cast operator should keep its target type as the return type.

At this point in the method declaration conversion, the parameter list has just been rebuilt. The name still begins with "operator", and ConvertDeclaredType looks for the literal "operator" text, so the declaration reaches Java as "operator+" or similar. Uses of the operator, though, are turned into method calls such as "a + b" to "a.add(b)", and for ++/-- through OperatorOverload.ConvertUnaryUsage. The declaration needs to carry the same method name. I'll look the operator up with OperatorMethods.FromMemberName, giving it the name and the parameter count from _g507.GetParameterCount. Arity matters because unary and binary minus, and similar pairs, map to different methods. I'll then replace the text from the last "operator" before the open bracket up to the bracket with the method name, and set name to it. ConvertDeclaredType then finds the method name instead of "operator".

There is one edge case. For OpExplicitCast the member name holds the target type, for example "operator int", and there is no other return type. So I keep that type, trimmed, in front of the method name. An operator that FromMemberName does not map is left as it was. Tests should pin down binary versus unary minus, a cast operator's return type, and that the call sites match the declared names.